The circular dependencies report for a map should list the ports of that map's own application and nothing else. When two maps from different applications are reported on the package's two connections, each report must show only its own map's ports, never another map's. The port queries also need to take the map's name as a parameter rather than having it spliced into the query text, so names are handled correctly.

MetricsAndReportsArtifactsCircular is built from a map path, a SolutionHelper and two SqlConnections, and loadArtifactMetricsIN produces the report HTML for a map artifact. The port lookups behind it probably splice the map's name into the SQL text. I want them to be prepared commands that pass the map name as a parameter on whichever connection runs them. One risk to check is a command, or its parameter, being cached and reused across calls or across the two connections. If that happens, a second run would still see the first map's name and list the wrong ports.

To pin this down I deploy two uniquely named applications, each with its own map file in the temp folder. I then run the report for each on conn1 and conn2. For every app, the HTML must contain the In and Out ports of the app being reported and not those of the other app. Running two apps is what catches stale parameter values or state shared between calls. I still need to check whether other report classes build their port queries the same way.